In the memory bonus level, when two flipped cards don't match and turn back over, the input blocker is not up, so clicks during the turn-back reach other cards. Clicks should be ignored until both cards have finished turning back, so a player can't start a new pair mid-animation.

When a card finishes its RotateTo to 180°, the callback sets m_isActive, fires OnItemActive(this), and only then fires OnShowHidBlock(false). The OnItemActive handling is where a second active card gets compared by Key. On a mismatch it calls UnActive on both cards. Because the hide-block call comes after OnItemActive, whatever the mismatch path does to the blocker is undone straight away. Nothing in the mismatch branch raises the blocker itself, so the cards animate back while clicks go through.

My fix is to swap the order in the flip callback so the blocker is hidden first and OnItemActive fires last. Then, in the mismatch branch, I call OnShowHidBlock(true) before both UnActive calls. Doing it there keeps the matched and single-card paths unchanged. I still need to check that UnActive's rotation callback hides the blocker again when it ends. Otherwise the game would stay locked. The test should click two non-matching top cards, take a snapshot shortly after, and expect m_block to be present. A later snapshot should show it gone, with both cards back in m_items. The later snapshot indices in the existing test shift by one.